When a scene load fails, XUtil.LoadScene cannot be called again for that scene, because the earlier request is still counted as pending and the new call throws. A scene that failed to load should be loadable again, and its callback should fire once the retry succeeds.

XUtil.LoadScene puts the success callback into s_LoadSceneSuccess, keyed by the scene asset name, and calls Add, which throws if the key is already there. The comment says the entry is removed only on success. OnLoadSceneFailure casts the event args and then does nothing else. So after a failed load the stale entry stays forever, and any retry for that name throws at Add. The fix is to remove the entry for ne.SceneAssetName in the failure handler. That way a pending load still blocks a duplicate request, which is the point of using Add instead of overwriting. I'll also update the comment to say the entry goes on both success and failure.

There is a second small problem. When destroyCurrent unloads the current scene, s_CurrentSceneName keeps the old name, so a later call could try to unload it again. I'll clear it right after UnloadScene. The test should load a scene, fire a LoadSceneFailureEventArgs for it, load it again with a callback, and assert that the callback runs.